When the clock setting is automatic, the daily times for summer dates in Israel are shown in standard time instead of summer time. Sunrise in Jerusalem on 17 July 2025 appears about an hour early. In automatic mode, summer dates should follow the summer clock.

The daily-times content honours ModCalculateZmanim.myDllClock, and cClock.Winter gives standard time. With cClock.Auto, summer dates in Jerusalem should come out an hour later. For 17 July 2025, sunrise is roughly 4:46 standard, so it should be about 5:46. The test should pin sunrise for that date, in minutes after midnight, to a window of 343 to 349, which brackets 5:46. Content_Daily_Times is called with Gate.M_Ashkenazi and the Place helper. Because the failure is specific to Auto, the automatic path probably never works out whether the given date falls in summer time and falls back to standard. That resolution is what still needs a look and a fix, based on the date asked about and not on today.

The clock setting is shared state, so the test sets it just before Try. Its Finally block returns it to cClock.Winter, which the other tests presumably expect. I keep the tolerance a few minutes wide on each side so small differences in the sunrise model do not break the test. A separate check that winter dates under Auto match the Winter setting would also be worth adding.